The job details screen builds its state from flags named If1 to If4 and Or1 to Or12. Those names say nothing about what each flag means, so anyone reading or changing the screen's rules has to look up every expression to know which flag is "job has no ID", which is "job type 5", and so on. That makes mistakes easy when rules are added or edited. I want each flag to carry a name that states its condition in business terms (add vs edit, job status, job type, admin user). The conditions themselves must not change.

Right now GetState fills a State object with sixteen named arguments whose names are just If1–If4 and Or1–Or12. A comment above the call tries to make up for this. It explains that If1 and If3 are complements based on JobID.HasValue, that Or10 is job type 5, that Or12 narrows Or10 to jobs where the software-upgrade box is unchecked, and that Or11 covers every role other than 1 and 2. All the other flags are left for the reader to decode from the ExactMatch calls. Rules that test these flags elsewhere are probably just as hard to read.

The fix is to rename each flag so it says what it tests. If1 and If3 become Add and Edit. If2, status 4 or 5, becomes ClosedOrComplete. If4 becomes HasNoEngineerUID. The job status tests become JobStatusID_Unassigned, _Assigned, _InProgress and _Closed, for statuses 1, 2, 3 and 5. The job type tests become JobTypeID_Installation, _Demonstration and _Service, for types 1, 2 and 5. Types 3 or 4 together become InterimPmService. The IsNewPMService pair becomes IsNewPmService and IsNotNewPMService. Or11 becomes NotAdminUser, and Or12 becomes ServiceNotSoftwareUpgrade. I'll rewrite the comment to use the new names and keep the same facts.

I could leave the short names and grow the comment into a full legend. But the comment would drift from the code, and readers at the places where flags are used would still see only numbers. Renaming the constructor parameters is better because it makes the compiler check every call site. Each expression stays exactly as it is, including which comparisons use ExactMatch and which use a plain equals. This is purely a naming change, and I don't want to mix a behavior change into it.

So the State type has to change as well. Its constructor parameters, and probably the properties behind them, need the new names. Any rule or permission code that reads If1, Or10 and the rest probably needs updating too. I still need to search the project for those uses, since a late-bound read would not fail at compile time. The new names have some case quirks, IsNewPmService next to IsNotNewPMService. VB is case-insensitive, so these will not clash with the IsNewPMService field, but I'll keep the spelling consistent with whatever State declares.

A test should build the state from fields set to known values and check each named flag. Add and Edit must be opposite for JobID present or absent. ClosedOrComplete must be true for statuses 4 and 5 only. InterimPmService must be true for types 3 and 4. ServiceNotSoftwareUpgrade must be true only for type 5 with the upgrade box unchecked. NotAdminUser must be false for roles 1 and 2. That pins down that the renaming kept every meaning.